Replace definitions can end up holding the same connector relation or the same setting relation more than once, for example after repeated edits or loading older project data. These duplicates clutter the definition and can make a replacement apply the same mapping twice. We need a way to get a cleaned definition in which each relation appears only once, without changing the original.

A ReplaceDefinition keeps its connector relations in mConnectorCatalogues as pairs of catalogues, and its setting relations in mSettings as pairs of sequences. Nothing stops the same pair from being stored twice. The existing Invert already builds a fresh ReplaceDefinition from the name, description and function block catalogues, then refills it. I'll use the same approach: a static helper that returns a new copy, keeping the two function block catalogues in their original order, and that leaves the input untouched. The entries go in through AddRead and AddSetting, so whatever those methods do on insertion still applies.

To check for duplicates, connector pairs are compared by reference equality on Item1 and Item2, since they are catalogue objects. Setting pairs hold sequences, so reference equality would miss real duplicates, and I compare them with SequenceEqual on both sides instead. Order is kept because the first occurrence wins. A test should build a definition with repeated connector and setting pairs, including setting arrays that are different instances with equal contents. It should then check that the copy has each pair once, in the original order, and that the source still has its duplicates. I still need to find the places where this cleanup gets called, probably on load.